The e-claim remittance page still builds OleDb connection, command and data adapter objects on every load, although loading a remittance file now goes through the business layer. Those objects are never used on that path. The leftovers should go so the page stops preparing unused database plumbing. The remittance load's cleanup must not fail when no OleDb connection was ever opened.

Right now the page class eagerly constructs an OleDbConnection (oldebcon), an OleDbCommand (scrcon) and an OleDbDataAdapter (adpBill) as field initialisers. In the remittance load routine it also news up another adapter (adpbills) just before building the EclaimRemitanceLoadxmlDto and handing it to the business layer. The new business-layer class stores the remittance and its lines over its own Npgsql connection and transaction, so these OleDb objects are probably dead weight on this path. I want to declare the fields without creating them and drop the stray adapter assignment.

The catch is the Finally block, which calls oldebcon.Close() unconditionally. Once the field starts out as Nothing, that call would throw a NullReferenceException whenever the Try body never assigned a connection. So I change it to a null-conditional close rather than deleting it, because other code in the page may still assign oldebcon. I should still check the other uses of scrcon, adpBill and oldebcon elsewhere in the page, since anything that reads them without assigning them first now needs attention. A test should load a remittance file end to end and confirm the Finally block completes without an exception.